The test classes each keep their own private helper for building a library song, and the copies have drifted apart: the database tests take the lines, the cue list tests do not. New tests need the same helper again. We want one shared way to build a song the way the editor saves it, so every test builds the same kind of song.

DatabaseTests has a private shared NewSong(Title, Line). It builds a single verse from the line and fills in the default play order, templates, PRJ defaults and transitions. CueListTests keeps a near copy that takes only a title and always uses "Line". The app fixture also builds its "Fixture song" inline with the same calls. All three build the same thing, but none of them sets CCLINumber, so these songs probably differ from what the editor actually saves. I'm moving the helper into the ZenvoNiaApp module as a public NewSong(Title, Optional Lines = "Line"). It sets CCLINumber to "", and it covers both call shapes.

With that in place, the private copy here goes, and existing calls like NewSong(title, line) resolve to the module function unchanged. I still need to check that every caller in this class passes arguments in that order. A database round-trip test should confirm that Stored(Title) returns a song whose CCLI number is empty rather than Nothing. If the database normalises Nothing to empty, the change is harmless; if it does not, comparisons that used to pass may now need looking at.